Admin tests capture host output by replacing the environment manager's shared output callback for their own lifetime and putting it back when they finish. When tests overlap or finish out of order, the callback that gets put back can be a stale one belonging to another test, so lines end up in the wrong test's collection or go missing. Audit checks need to see exactly what the host printed from the test's own start onward, without any test taking over the process-wide output.

Right now the AdminTest constructor touches HostFixture.Folder so the fixture's static constructor installs the host output. It then saves EnvironmentManager.Instance.Output and installs a wrapper that appends to a per-test Lines list before forwarding to the saved callback. Dispose puts the saved callback back. This is a save-and-restore on a singleton, which only holds if test lifetimes nest perfectly. If test B starts while A is alive and A disposes first, A restores the original callback and B silently stops collecting. If B disposes afterwards, it reinstalls A's wrapper, which keeps feeding a finished test's list. Audit then reads whatever happens to be in Lines.

HostFixture already keeps a shared HostLines list of everything the host prints, so a second capture layer is unnecessary. Each test only needs to remember where it starts. I read HostLines.Count under its lock into a readonly firstLine before calling HostFixture.Start, which means lines printed during start-up still count for the test. Audit then takes the lines from that index on, under the same lock, and filters on the "[audit]" prefix and the text. Dispose no longer touches Output. The other resets it does for environment type, denied actions and culture stay as they are. I need to check that no subclass reads the protected Lines field, because it goes away. I also need to check that HostLines is only ever appended to and never cleared, or the index would be wrong.

A test should pin down two things. Audit must not return audit lines printed before the test began. After Dispose, EnvironmentManager.Instance.Output must still be the fixture's callback.